Saving a user fails whenever one of its optional text fields is left empty as null, for example no profile image, address, phone or email. The same thing happens when saving feedback, articles, categories and regions with a missing text value. Instead of storing NULL, the call throws and the method reports failure, so forms that legitimately leave fields blank cannot save. A missing string should be written to the database as NULL, consistently across every insert and update method in these business classes. Saving with all values filled in should work exactly as it does today.

The user insert and update methods build a SqlCommand and assign each string property straight to a parameter's Value, as in the UserName, UserImage, Password, FullName, Address, Phone and Email parameters. When one of those properties is a C# null, ADO.NET treats the parameter as having no value and does not send it. The stored procedure then probably complains that an expected parameter was not supplied, the exception lands in the catch block, and the caller sees a failed save. Value-type parameters such as Role_ID, User_ID_find and Hidden never hit this, because they cannot be null.

One of the user update methods already guards some fields. UserImage, FullName and Address each get an if/else that writes DBNull.Value when the property is null. UserName, Password, Phone and Email in that same method are passed raw, though, and the other insert and update methods pass every string raw. So the failure depends on which field is empty and which method is called. That inconsistency is the real bug.

I mean to make every nullable string parameter map null to DBNull.Value. I use the inline form, casting the string to object and coalescing with DBNull.Value. I don't copy the if/else blocks everywhere. The cast is needed because string and DBNull share no type other than object, so the null-coalescing operator would not compile without it. The inline form keeps one line per parameter, so the methods stay readable and the parameter order is easy to compare with the procedure signature. The existing if/else guards already behave the same way, so I leave them alone to keep the change small.

The same pattern exists in the feedback, article, category and region classes. I apply the same conversion there: FeedBackContent, UserName and UserImage on feedback; ArticleName, IntroImage, the material fields, ContentArt, CatName and CityName on articles; CatName and RegionName elsewhere. The region class spells it System.DBNull.Value, which works whether or not that file imports System. The DateTime parameters already convert an unset date (Year == 1) to DBNull, and I keep that logic as it is. I should still grep the remaining Library.Business classes for any string parameter assigned without a null check, so the rule holds everywhere.

For edge cases, an empty string is not null and still goes through as an empty string. That keeps today's behaviour for forms that post blanks rather than nulls. If a column is declared NOT NULL, the call will now probably fail with a constraint error instead of a missing-parameter error. That is more honest, but the calling code still gets the same failure signal. NChar for Password and NText for ContentArt accept DBNull the same way the varchar types do, so the parameter types need no change.

A test should call the user insert with UserImage, Address, Phone and Email left null and assert that it returns success and the stored row has NULL in those columns. A matching update test should cover the fields that were previously unguarded, UserName, Password, Phone and Email. It should also confirm that non-null values and empty strings round-trip unchanged. Equivalent cases for feedback, article, category and region saves with a null text field would pin down the rest.